The main window's node-card editing and delete flow, along with a few neighbouring handlers, no longer match the reworked view model and connection states. The node cards' edit and delete buttons should open one consistent flow. Editing a node should save only that node, against the configuration revision that was read when the editor opened. The save should be refused if the profile changed or a connection started while the dialog was open, the same way deletion already behaves. The stopped state should be recognised under its current name, and editable nodes should be matched correctly to the card that was clicked.

Right now the node-card logic is split in two. A thin wrapper in another part of the window forwards to model.DeleteNodeAsync or model.EditNodeAsync. In this file, EditNodeAsync does the real work: it checks that the card is current, sends chained nodes to the chains editor, blocks managed or running profiles, loads editable nodes fresh for the profile, and finds the matching entry. Delete goes through a confirmation and sends a DeleteNode request that carries the revision read after loading. Edit opens NodeEditorWindow, whose submit callback calls SaveProfileSourceAsync. The wrapper is being removed, and NodeCardDelete_Click already calls EditNodeCardAsync(sender, true). So the working method takes that name and becomes the single entry point for both buttons.

The checks against ConnectionPhase.Stopped have to become ConnectionPhase.Disconnected. That covers the gate at the top and the recheck after the confirmation dialog closes. The comment's intent stays the same: a running connection on a local profile shows the "only local" message, and managed profiles are skipped silently. The editable-node lookup currently compares item.Id with node.Id. The delete request already identifies the node by editableNode.Name. Under the new state shape the editable entry's Id is probably keyed by the node's name rather than the card's own id, so the match has to compare against node.Name. Otherwise every edit would end in NodeToDeleteNotFound. I should confirm how EditableNodes is populated before relying on that.

The save path is the real behavioural gap. SaveProfileSourceAsync saves without the revision we captured, and the submit callback does not recheck anything after the dialog has been open for a while. A connection could start, or the user could switch profile, and the write would still go through. I could keep SaveProfileSourceAsync and add guards around it. But deletion already uses a request-based model: a ClientRequest with Id, Text and ExpectedProfileRevision. A SaveNode request with the same shape, plus the new content in SecondaryText, keeps edit and delete symmetric. It also lets the service reject a stale revision instead of overwriting. The callback evaluates Current() and Phase == Disconnected before running, so a change made during the dialog short-circuits to false rather than saving.

Two other spots in this file follow the wider renames. The purchase handler now calls PurchasePlanDetails(plan), and UpdateRoutingEditorEmbedAsync becomes EnsureRoutingEditorAsync. Its guard comment stays: it only acts on settings sections 4 to 6 and never re-enters during a load. Every caller of the old routing name still needs a look, and so do any remaining references to SaveProfileSourceAsync and OpenPurchaseDetailsAsync, so nothing dangles.

There are several edge cases to keep. A nested group card must still return early. A chained node must still open the chains editor on edit and do nothing on delete. An empty profile id, a failed load, a lost Current(), node cards no longer being ready, and an EditingProfileId mismatch must all still stop the flow. The dialog must only be shown when Current() and NodeCardsReady() hold at the moment of showing. The submit wrapper that reassigns OnSubmit stays as it is.

A test should pin down several things. Edit and delete both route through EditNodeCardAsync. A card is resolved by name to its editable node. Saving sends SaveNode with the profile id, node name, new content and the loaded revision. A save or confirmed delete is not issued if the phase leaves Disconnected or the profile changes while the dialog is open. A managed profile produces no error message, while a connected local one produces OnlyLocalConfigurationsCanBeEdited.